When there is no mobile id to work with, the method returns early and leaves the open transaction uncompleted. This happens when no stored operation carries one, and again when the incoming data has an empty MOBILE_ID. Every exit path should close the transaction properly, so nothing is left pending or dangling.

In this method, after `trans` is opened, two guard clauses bail out with a bare `return`. The first fires when `theOperation` is null or its `MOBILE_ID` is empty. The second fires when `data.MOBILE_ID` is empty. The comment on the first even says the transaction is left without completing. Both guards skip the call to `CompleteTransaction(trans)`, so the transaction is probably left open or rolled back. The normal path presumably completes it further down.

The smallest consistent fix is to call `CompleteTransaction(trans)` right before each of these two returns and update the comment to match. I could restructure the method to use a single exit or a finally block instead. But I don't know whether an exception path is meant to complete the transaction, so I keep the change local to these two exits.

A test should drive each early-return case, once with no operation or an operation with an empty mobile id and once with empty `data.MOBILE_ID`, and assert that the transaction ends up completed. I should also check that the transaction isn't completed twice anywhere on these paths.